The Update and Uninstall operations have no steps today. They are registered only so that step lookups return an empty list instead of throwing. Because of that, no progress can be tracked or named while protection is updated on a computer or removed from it. Each operation needs a defined, ordered set of steps, as Deploy and Scan already have.

This file holds the operation-step catalogue as nested static classes of `OperationStep` instances, each built from an `Operation` and an ordinal. Deploy already has its numbered group; Update and Uninstall have none. The step initializer elsewhere registers empty lists for those two operations, with a comment saying this only keeps lookups from throwing. That is the gap. Without step objects there is nothing to list, nothing to name with `AddOperationStepName`, and nothing for the server's step definitions to hang off.

I am adding an `Update` group (start, load the update library, run, stop) and an `Uninstall` group (WMI login, check for the installed service, call uninstall, wait for the service to be gone), numbered 1 to 4, following the existing pattern rather than inventing a new mechanism. Because steps are probably identified by operation plus ordinal, the numbers must stay unique within each operation. The initializer then fills the lists and registers names, and the server gains `Update`, `Uninstall` and `ChangeLicense` operation definitions. Tests should check that each operation returns its four steps in order and that every step resolves to a name.